The news tile controller is hard to read because the local variables in its handlers have misleading names. Each handler fetches a NewsItem, but the variable is called autoTest or autoModel, and a copied comment calls it "the AutomationModel for the item shown". Readers take this for automation or test code that it is not. The same kind of naming slip appears in a few UI controls and a dialog. Every name should say what it holds, so the code can be maintained without guessing, and the application's behaviour must not change at all.

Each handler in the news controller does the same thing. It asks GetNewsItem for the tile under a fixed key, either NEWS_ITEM_AVAILABLE_UPDATES or NEWS_ITEM_CONNECTED_DEVICES, and returns early if the result is null, since that means nobody subscribes. It then sets some of MessageParameters, TitleResourceKey and ContentResourceKey and passes the item to StoreNewsItem on the NewsModel. The object is a NewsItem throughout. The local is still called autoTest in some handlers and autoModel in others, and the comment above it still says it is "the AutomationModel for the item shown". That looks like text pasted from some automation code and never corrected. Having two names for one role also makes the handlers look less alike than they really are.

I plan to give every one of these locals the single name newsItem. I will rewrite the repeated comment to say it is the tile shown for this news, and change "Add arguments to autoModel" to match. I considered pulling the shared fetch-check-set-store sequence into a helper, since the handlers clearly invite it. I am not doing that here. The handlers differ in small ways that matter. One takes _handleLock and the others do not. The completion handler clears MessageParameters. OnRemoteConnectionUpdate compares the title to String.Empty rather than using IsNullOrEmpty and always overwrites the content key. Folding all of that into one helper is a change in behaviour, not a rename, and it deserves its own review.

Because of those differences I must keep every statement's logic exactly as it is. The lock stays around only the first handler. The completion handler keeps its guarded assignments of "Completed_check_for_new_updates" and "Update_finished_uptodate" and still calls StoreNewsItem on every pass, so the view is notified even when nothing changed. The connected-devices handler keeps NEWS_ITEM_CONNECTED_DEVICES. The existing comment about how the title key is handled in OnRemoteConnectionUpdate stays as it is. Whether that behaviour is right is a separate question.

The same cleanup applies in a few nearby places. In a control's DrawBackground the brush variable is spelled brship and should be brush. In a menu control the Find lambda parameter is menuItem, which reads as if it were the menuItem variable in the enclosing method. It becomes item. The local nextitem there actually holds the entry being hidden, so hiddenItem fits better. In the message dialog, getDialogResultFromCaption is handed the button's Tag, which its own summary calls a key. It becomes getDialogResultFromKey with a key parameter. The three call sites in the button layout switch must be renamed with it. That method is private, but I still need to search the project for any other callers before renaming.

Each edit is a local rename, and C# resolves those at compile time, so a clean build is the main proof of correctness. I need to check that no new name collides with another local or field in the same scope. I also need to confirm that nothing uses reflection or string lookups on getDialogResultFromCaption, because the compiler would not catch those.

Tests should pin behaviour and ignore names. For each handler, a test should check two things. When GetNewsItem returns null, StoreNewsItem is never called. When it returns an item, that item is stored with the expected title key, content key and parameters. The completion handler should store the item even when both keys already hold the completed values. The dialog should still map the abort and cancel keys to their DialogResult values and map anything else to None.